The story test in StoryTests sets up its own offline server that records every request it is sent. It swaps that server in by reflecting on NetManager's private static `_control` field. The shared no-reply test server already handles installing a recording offline server, but it keeps only request IDs, so this test cannot use it. The goal is one shared recording server that keeps full requests, so the story test can drop its private copy and its reflection.

Right now the story test declares a nested RecordingControl, a NetDebugControl whose SendRequests appends every request in the buffer to a List<INetRequest> and then defers to the base. To put it in place, the test reads NetManager's private static `_control` field through BindingFlags. It takes the offline control's Ssid and Session and calls LoginSuccess on the new server, then writes the field back. NoReplyServer in GameFixture covers the same ground through its Install method. Its Sent is a List<int> holding only the RID of the buffer's first request, though. The story test needs the request objects themselves, probably to inspect the story progress it sends, so it cannot use NoReplyServer as things stand.

I'll change NoReplyServer.Sent to List<INetRequest> and have it add every request in the buffer. The unanswered check stays keyed on the first request's ID. I prefer this to keeping a second recorder class, because it leaves a single server type and a single install path. The story test then calls NoReplyServer.Install() with no unanswered RIDs, so every request is answered as before, and the unused usings for System.Collections, System.Reflection and Engine.Net can go. ServicesTests and PvpTests compare RIDs, so they need to map requests through GetRequestId. One subtle difference is that Sent now counts every request in a buffer, not only the first. The PvP counts of two for RIDs 112, 113 and 116, and the 691 pair, still need checking against batched buffers.